During the release 24.00 database update, HotSpots that point at report sets lose their links: after the upgrade their link ID is 0 even when the matching report group exists. This happens because the HotSpots table is converted before the report groups it refers to have been filled in. The wanted outcome is that HotSpot links to report sets resolve to the correct group after the upgrade, so users' HotSpots still open the right reports. The step-order notes in the update code should also describe the real order and its reasons.

In the release 24.00 update routine, the steps run in a fixed chain, and each one runs only while bResult is still true. UpdateHotSpotsTable runs very early, right after CreateStorageDirectories. Its conversion resolves each legacy HotSpot link by name into an ID. For HotSpotType.ReportSet it looks up GroupID in ReportGroups by FacDir and GroupName. For HotSpotType.Chart it looks up ChartID in Charts by ChartName. The comments in that switch already admit the problem: LegacyCharts and LegacyReports fill those tables later in the chain, so at HotSpot time the lookups find nothing and the links become 0. The header comment has the same flaw, because it says reports are converted last so that HotSpots can be looked up, which inverts the real dependency.

My fix is to move the HotSpots step to the end of the chain, right after LegacyReports. I could instead run the report conversion earlier, but the header says the order matters. The later steps rely on tables and columns made in ModifyAndCreateTables, and the report and chart conversions may depend on steps in between, so moving them is riskier. The HotSpots conversion only reads from the other tables, so moving it late is the smaller change. I still need to check that none of the steps that now run before it expect the HotSpots table to already have its new structure. That looks unlikely, but it needs a look.

The comments need to change with the order. The header should say that HotSpots are updated last because their links are looked up in tables that the chart and report conversions fill. The ReportSet comment about an empty ReportGroups no longer holds and should go. The Chart comment should say that LegacyCharts now runs first but converts no legacy charts, so chart links still resolve to 0. That remaining chart behaviour depends on LegacyCharts itself and is a separate matter from this ordering fix. A ReportSet link can also still be 0 when no group matches both FacDir and GroupName.

A test should upgrade a database that has a legacy ReportSet HotSpot whose group is converted by LegacyReports. After the upgrade, that HotSpot's link should equal the new GroupID and not 0. A second test should make an earlier step fail and confirm that UpdateHotSpotsTable is then skipped, as the bResult chain requires.